The RatioEditBox control can throw a null reference while it is being constructed. The base control's constructor raises font, layout or enabled notifications before the inner text box and the auto-apply timer exist. The control should construct cleanly, including in the designer, and behave normally once it is fully built.

The overrides OnFontChanged, OnLayout and OnEnabledChanged all assume the child parts exist. OnFontChanged sets _textBox.Font and calls updateSize. OnLayout sets _textBox.Bounds from ClientSize. OnEnabledChanged calls apply() whenever Enabled becomes false. Setting properties such as Font, Size or Enabled inside the constructor, or the base class doing so, can fire these handlers before _textBox or _autoApplyTimer is assigned. The same pattern shows up in the InformationBar layout.

I am adding early-return guards rather than reordering the constructor. Reordering is fragile, because any later property assignment could bring the crash back. Once the fields exist, the guards cost nothing. For OnEnabledChanged I check _autoApplyTimer specifically, because apply() probably depends on it. I still call base.OnEnabledChanged so the event is always raised. A test should construct the control, set Font and Enabled before and after it is shown, and confirm that nothing throws and the text box is sized correctly afterwards.